Three problems in the Petrel-side plugin need fixing. First, while an error or info popup is open, a worker thread that tries to log stalls until the user closes the popup. Second, the temp log file gets a muddled date in its name, so finding today's Petrel log is awkward. Third, when OpendTect drops its connection, the Petrel side does not close its socket and does not forget the connection unless Petrel's UI thread steps in. Logging should never wait on a popup, log files should carry a readable day-month-year stamp, and lost connections should be cleaned up promptly.

Today handleLoggerQueue copies and clears loggerentries_ inside the loggerentrieslock_ block. It then keeps that lock while it calls PetrelLogger.ErrorBox or InfoBox. A popup runs a modal loop, so the lock is held for as long as the box is up. Any thread adding a log entry then waits, probably because addLogMsg takes the same lock; that is worth checking. The fix is to keep the copy-and-clear under the lock and move the dispatch loop after it.

The log file name uses the format "d-dd-mm-yyyy-HH-mm". That puts the day in twice, and "mm" is minutes, so the month never appears. The format should be "dd-MM-yyyy-HH-mm".

The connection problem is in WorkServer.go. When sending, receiving or the periodic isDisconnected check finds the link gone, it only sets tcpclient_ to null and breaks out. Nothing closes the socket, and quitnotif_ never fires, so the PetrelAccesser keeps the dead server in workservers_. I want go() to call quit() itself when it exits. For that, go() must stop nulling tcpclient_, or quit() would have nothing to close. quit() also currently joins thread_ at its end, and the network thread cannot join itself. So quit() should set a volatile quitting_ flag and join only when called from the main thread, before it closes the client. That lets the network thread leave go() before the socket goes away. isOK() should also check quitting_ so the loop stops at once.

Tests should pin all three down. For the popup: hook PetrelLogger.Logged, and when the "[ErrorBox] Popup" message arrives, log from a Task.Run worker and require it to finish within 2000 ms. For the file name: the newest Petrel_*.log should start with "Petrel_" plus today's "dd-MM-yyyy-". For the connection: keep Petrel's UI thread busy inside f_.onUI, close the OD client, and join the WorkServer thread for up to 10 s. The server must then be gone from workservers_, and its TcpClient must throw ObjectDisposedException from GetStream. Keeping the UI thread busy proves the network thread does the cleanup on its own.